A failed write followed by verification can still count as success today. Two cases cause this: a short or empty read-back, and a stale status carried over from the address step. A write that no attempt completed also still moves on to verification instead of failing. Each of these should report failure so bad device writes are not accepted.

Right now the verify block sets re_check to true before the read-back loop. If the read-back never returns exactly 256 bytes, nothing clears it, so the method can report a good verify without comparing anything. The default should be false. re_check should become true only when rcvLength equals 256, and the existing byte comparison after that still decides the result. Separately, rcv_status is not reset before setData after the address command is accepted. The wait loop can then see the address step's status and think the data was acknowledged. I reset it to -1 there, the same way the verify path already does before its read.

After the write retry loop, error_code may still be something other than SUCCESS. In that case I set process_type to TOP and return false before verification. Verifying a write that never finished would only hide the real error. Tests should cover four cases. A short or empty read-back should fail. A correct 256-byte read-back should pass. A write where every attempt fails should return false with TOP. A data phase that gets no fresh status should not be counted as acknowledged.